The translation vocabulary is being reorganised so that each text key says exactly what it labels. This data-browsing control, which lists alerts, cards, notes, projects or tasks in one grid, still asks for the old generic keys: a bare "data" word for the data-type label, plain "creation" and "update" for the date columns, a generic "model" for the card-model column, and a generic "kind" for the task-kind column. These labels are ambiguous for translators, and once the old keys go the control will not build. It should use the precise wording already used elsewhere.

The control builds its grid differently for each data type. Each builder clears the columns, sets RowCount to 0, adds named columns whose header text comes from m_Translation.GetText, and then fills rows from the matching DataManager getter, such as GetAllAlerts, GetAllCards, GetAllNotes, GetAllProjects or GetAllTasks. The translate step also sets the radio button captions and the DataLabel text, which is the translated word followed by " :". It then lines the radio buttons up from DataLabel.Right with a 6-pixel gap.

The problem is the keys themselves. MiscTxt.Data, ColumnTxt.Creation, ColumnTxt.Update, KernelTxt.Model and MiscTxt.Kind are all one-word, context-free entries. The same vocabulary is being tightened across the controls. The card-model editor moves to KernelTxt.CardModel, the card-adding form does the same, and the import form drops its e_-prefixed names. So the old members will probably stop existing, and this file has to follow. The precise replacements are MiscTxt.DataKind for the label, ColumnTxt.CreationDate and ColumnTxt.UpdateDate for the two date columns in every builder, KernelTxt.CardModel for the card grid's model column, and MiscTxt.TaskKind for the task grid's kind column.

I only change the key passed to GetText. The column names stay as "Creation", "Update", "Model" and "Kind", so any code that looks up cells by column name keeps working. I do not rename the columns to match the new keys, because that would spread the change into row-filling code for no visible gain. I also will not keep aliases for the old keys in the translation enum. Keeping both would leave translators with duplicate entries to fill, which defeats the point of the clean-up.

The creation/update pair appears in all five builders: alerts, cards, notes, projects and tasks. I have to catch every one, or the compiler will stop on the one I miss, assuming the old members are removed. The data-type label is another edge case. Its text will probably be longer, for example "type of data" instead of "data". Since the radio buttons are positioned from DataLabel.Right after the text is set, the layout should still adapt. It is still worth a look in a language where the phrase is long, to check the last button still fits.

Outside this file, the translation resources need entries for DataKind, CreationDate, UpdateDate, CardModel and TaskKind in every language file. Otherwise GetText will return whatever it uses for a missing key. I still need to check how it behaves in that case. I also should search the project for any remaining use of the old member names, in this control or elsewhere, since other files are being moved in the same sweep.

A test should switch through every data type and assert the grid header texts. The dates should read from the creation-date and update-date keys, the card model column from the card-model key, and the task kind column from the task-kind key, with column names unchanged. A second check should assert that DataLabel ends with " :". It should also assert that each radio button starts 6 pixels to the right of its neighbour after translation.